When a variable is declared with a short generic name such as List<string>, and its namespace comes only from a using directive, calling a method on it (for example ToArray) does not resolve. Written with the full name, it resolves. That is how users normally write code, so this case needs to work.

For an unqualified name, the resolver first calls ResolveType with the signature part of the expression. If that finds nothing, it falls back to FindFirstElementDeclaration. A generic type from an assembly is stored under its name with the arity suffix, like "List`1". So a plain lookup of "List" from a using-imported namespace probably misses it, and the declaration search does too. I'll add a second ResolveType attempt only when the first one returns null and the expression is generic. That attempt appends "`" and the count of TypeArguments. Keeping it as a fallback leaves source-declared generics and non-generic names resolving as they do today. I prefer this to changing GetSignaturePart, which other callers probably share and which would need checking.

The existing test declares the variable with the fully qualified name, so it never hits this gap. I'll change it to add "System.Collections.Generic" to the first SourceFile's UsingList and declare the variable as List<string>. The assertions stay the same: ToArray still has to resolve to an array type.